The convert-file process class is hard to read and maintain. Its summary comment is an empty placeholder. Its field and constructor parameters are named `id` and `name`, although they hold a download item. Locals and the caught exception have opaque names like `r`, `o` and `tae`. It also carries an unused import and an unused lookup of the "convertto" meta information. Please tidy it so the names and the summary say what the process really does, which is classifying an unknown file for the queue. Behaviour must stay exactly the same.

The process takes a DownLoadItem and a file name, then runs doAnalysis on its own thread. It first reads the stored "type" meta information. If that type is present and is not "unknown", it marks the item CONVERTED and returns. Otherwise it parses the file with GEOParser and checks for dataset, sample, then platform. The names get in the way of reading this. The item is stored in a field called `id`, so every call reads `id.id`. The constructor parameters are `name` and `fName`. The type lookup result is `r`, and the exception is `tae`. The summary comment says nothing beyond the class name.

I'll rename the field and the constructor parameters to `item` and `fileName`, using `this.` to tell field and parameter apart. The lookup becomes `types` and the exception becomes `e`. I'll replace the placeholder summary with one sentence on purpose: the process registers a file's type as dataset, sample or platform so the queue can parse it, and a file of none of these kinds pauses its item for the import wizard. I'm describing the existing behaviour in that comment, not adding any. I prefer plain renames to restructuring the method, because the early-return flow and the abort handling are delicate and don't need to change.

Two things can go. The `o` lookup of "convertto" is assigned and then never read. Dropping it removes one meta-information call, and I should confirm that getMetaInformation has no side effects before I rely on that. The `com.elvanex.geo.qtl` using is probably unused. I need to build to confirm no type from that namespace is referenced, because C# fails to compile if it is still needed.

The catch logic has to stay the same. A ThreadAbortException while the state is Aborted or Failed returns quietly. Any other exception adds "Internal error" plus the exception text and moves the process to Failed. Since this is a refactor, the tests should pin down outcomes rather than new behaviour. A file whose stored type is not "unknown" must end as CONVERTED without being parsed. A file with no match must pause for the wizard. A normal run must end Stopped with a "complete" message. An abort must stay silent.